Several test classes that create throwaway MySQL databases each carry their own copy of the drop-database cleanup, and some also repeat the application startup. The teardown should be shared, so the connection details and the drop statement live in one place.

Right now TenderListTests.Dispose deletes mPath, then opens its own connection through MACRO_GETCONNECTION to 127.0.0.1 with the velvotro credentials. It runs "DROP DATABASE IF EXISTS " with mName, and after that it clears the registry entries under Software\Velvotro\Databases. ExportTests carries the same block word for word, and SearchTests differs only in naming the connection type DbConnection rather than Data.Common.DbConnection. Those two also set gApplicationVersion by hand and then use Desktop.DefaultInstance. I want one shared helper that does the drop by name, plus a StartDesktop for the setup those two classes share.

Here I replace the inline block with VelvotroDatabase.Drop(mName). I keep the order: file deletion first, then the drop, then the registry sweep. That sweep stays local, because its comment notes that a failed creation still leaves the database registered. Drop has to keep the IF EXISTS behaviour, since Dispose also runs when creation failed and the database may never have existed. A test should confirm the database is gone after Dispose and that Dispose does not throw when it was never created.